The ADO.NET layer carries clutter that compiler and analyzer warnings can flag: casts to types values already have, locals that are assigned and never read, a dynamic temporary that only gets returned, and a flag called "debug" that actually records whether a query failed. None of this changes behaviour, but it hides real warnings and misleads readers. The code should read cleanly and do exactly what it does today.

The lock-type, cursor-type and cursor-location getters return their constants through an explicit int cast. Since the methods return int and the constants are probably already int, the cast is noise and the bare constant should compile to the same thing. I'll confirm the constants' declared type before dropping it. In the update, delete and refresh paths, a RepeatAction is built from a lambda and stored in a local named action that nothing reads. Probably the constructor itself runs the lambda with its retry logic. I'll check that first. If so, keeping the bare object-creation expression does the same work and only drops the unused local. I don't want to turn this into an explicit method call, because that could run the work twice or change when it runs.

Elsewhere, Columns.Append receives col.Column with a redundant object cast. I'll check the parameter type still binds to the same overload. A getter copies View.Command.CommandText into a dynamic local and returns it; returning the expression directly keeps the dynamic read. In the SQL execution path the "debug" flag is set only when the query throws, and it decides whether an invalid affected-record count is reset to 0 or kept. Renaming it "failed" says what it means without touching the logic. No new tests are needed. The existing ones should pass unchanged, especially those where a failed query leaves the count invalid and a successful one yields 0.